Tests that need a confirmation dialog (title containing "rforderlich") answered with "y" are unreliable. The helper waits for one visible matching window, presses the key once, and then does nothing more. A dialog that shows up later, or a second dialog, goes unanswered and the test hangs. Every such dialog should be answered.

Right now, when answerYes is set, the helper starts a single xdotool run: "search --sync --onlyvisible --name rforderlich key --window %1 y". With --sync it blocks until one matching visible window exists, sends "y" to that window, and exits. That is a single shot. If the keystroke lands before the dialog can take focus or input, or if the process under test shows a second confirmation, nothing answers it. The test then sits in WaitForExit(60000) until it times out.

My plan is to wrap xdotool in a shell loop: "while sleep 1; do xdotool search --onlyvisible --name rforderlich key --window %1 y; done". It drops --sync, so each pass is a quick poll, and it retries every second for as long as the loop runs. Retrying xdotool inside the existing single Process.Start is simpler than starting several processes from C#.

The catch is that the loop never ends by itself. I still need to check that the using block kills this sh process (and its child) when the test finishes, instead of only disposing the Process handle. Otherwise stray loops pile up and could answer dialogs in later tests.

A test should pin down two cases: a test that triggers two confirmations in sequence finishes within the timeout, and no xdotool loop is left running afterwards.